Across the battle and reward screens, a missing config entry for a skill, item or creature doesn't show up as an error. The fight panel prints the raw hashId where the name should be. It silently drops the type-effectiveness note, or falls back to a default "no target selection" for the skill. Other panels do the same with blank names, numeric IDs or the unknown icon. These fallbacks hide broken data tables. A missing entry should fail loudly during development rather than reach players as a number or a wrong behaviour.

In the fight panel, every place that reads a database record guards against null and picks a fallback. The skill rows show `sk.hashId.ToString()` when `GetDatabase()` returns null, and they skip the `GetBADS` effectiveness suffix in that case. Choosing a skill starts from a fresh `SelectTargetInfo` and only uses `db.GetSelectTargetInfo()` when the record exists, so a missing skill record quietly means no target prompt. Item rows fall back to the hashId when either `d.Get()` or its `database` is null. The level-up line tests `u.abilitiesUp != null` before calling `DaldedorAbility.IsEmptyOrNull`, which is redundant if that helper treats null as empty, as its name suggests; that still needs a look before I rely on it.

One option is to move the fallback into a shared name helper, the way `Panel_LevelUp` already has a private `Name`. I'd rather not, because that keeps hiding the real problem. A skill with no record doesn't just lack a label; its targeting is wrong. So I'm dropping the guards and letting a missing record throw at the point of use. The same treatment goes to the other screens that copied the pattern: `UICapturedTip`, `Panel_GetNewSkill`, `Panel_LevelUp` (where the helper goes away), `UILanSystem`, the `TreasureReward` award lookup, and `Panel_Handbook`. In the handbook, only the `Lock` flag will decide whether the unknown icon shows. Load-time validation of the tables would catch these errors earlier and is worth checking separately.

Tests should confirm that with complete data the formatted strings are unchanged, including the k5292 suffix for non-Buff skills. A skill or item with no record should now raise an exception instead of rendering its id. A null `abilitiesUp` should still leave off the k5297 line.